Several parameter boxes end up disagreeing with the configuration that is actually saved. When a Hall duty, Hall time, Hall align speed, OCP DA or speed-block entry is rejected, the box goes back to the stored value (when defaults are loaded) or to "0", but the configuration still gets the rejected number or a 0. What the user sees must be what is stored. Switching the Hall mode back to "Disable" or "3 hall 120" also leaves the PLL radios locked, even when no Hall reverse needs them locked. And the EBw box stays greyed out while its neighbouring controls are enabled.

The byte handlers for byHaDu, byHaTi and byHallAlignSpeed all work the same way. When tempIsAccept is nonzero they put text back in the box: the stored config value if m_byIsLoadDefault is 1, otherwise "0". Then they write byInValue to the config with no condition. byInValue is 0 after a failed parse, and it is the typed number when that number was only too large. So after a rejection with defaults loaded, the box shows the old value while the config holds something else. The comments even point out that the old value is read before it gets overwritten.

For these three handlers I'll set byInValue to the value the rejection should produce: the stored value or 0. Then I'll fill the box from byInValue and keep the single assignment at the end. The box and the config then come from one variable and cannot drift apart again. OcpDa gets the same treatment inside its load-default branch, with OCL_DA taking the stored byOcpDa before the box is filled and before the unconditional write. The companion window's OcpDa handler has the same shape. There, assigning val and passing the box text to ShowOcpDaVoltage makes the voltage label show what the box shows. In this file the voltage refresh still runs after every check, and I should check whether it reads the box or the raw text.

The three speed-block handlers, wSpdBlk0, wSpdBlk1 and wSpdBlk2, write BYTE_RIL the same way. Here I'd rather not push the stored value back through BYTE_RIL, because ShowSpdBlkNSpeed runs right after and probably works from the stored word. It is simpler to skip the write when the entry was rejected and defaults are loaded, since the stored value is already what the box shows. The condition is tempIsAccept == 0 || m_byIsLoadDefault != 1. Accepted input and the non-default path are still written as before.

In the Hall mode switch, "Disable" and "3 hall 120" each simply break today, so whatever locking an earlier mode applied is never undone. The other modes lock both radios. I'll call EnableAbnDis(true) for those two modes, but only if none of radioBtn_Hall0RevEn, Hall1RevEn and Hall2RevEn is checked, because a Hall reverse probably still needs the PLL locked. IsChecked is nullable. Comparing with == false means an indeterminate radio keeps the lock, and that is the cautious outcome. Separately, in the block that runs EnableStaSin(true) and enables textBox_AtoBw, textBox_EBw also needs IsEnabled = true.

The coefficient window has a related crash risk. float.Parse on textBox_MfpEk3 runs while the window closes, so bad text can throw at that point. Using TryParse and keeping the stored fMfpEk3 when parsing fails avoids that, and closing still cancels and hides the window as before.

Tests should pin these cases down:
- Typing 40 into HaDu with defaults loaded leaves byHaDu at its stored value, and the box shows that value.
- Doing the same without defaults gives 0 in both the box and the config.
- A non-numeric entry behaves the same way.
- A rejected SpdBlk entry with defaults loaded leaves wSpdBlk0 unchanged.
- Switching from "1 hall" to "Disable" unlocks the PLL radios when no reverse is checked, and keeps them locked when Hall1RevEn is checked.
- EBw is enabled together with AtoBw.
- Closing the coefficient window with "abc" in the box neither throws nor changes fMfpEk3.